Opening the account website for general management should land on the site's default page, with no landing_page parameter. Specific pages such as account deletion should still get their own landing page. The account module's imports also need to follow the reorganized namespaces so it still builds.

Today the URL builder appends "&landing_page=" for every page except WebViewLandingPage.None. It looks the value up in the page-to-string map, which includes DeleteAccount mapped to "delete_account". The public ManageAccount entry point is being reworked elsewhere. General account management should open the site with no landing page, so I am changing the skip condition from None to ManageAccount. Pages in the map keep their value. A page missing from the map still gets an empty landing_page value, since TryGetValue leaves the string null. I should check which enum members actually reach this method.

The imports also have to change. The request and response types now live under Account.Model.Net, and _Core is imported as a namespace rather than aliased from Windows.Core. I need to drop the stale Request, Response, Core, v3.Events and _Combo lines. Whether _Combo still resolves here needs a look. A test should pin that ManageAccount yields a URL without landing_page, and that DeleteAccount yields "landing_page=delete_account".